Several methods end by storing a value in a local variable only to return it on the next line. In the chart rendering methods, the PNG byte array goes through such a variable. The code should return these values directly, with identical behaviour, so it is easier to read.

Two rendering methods share an ending. One is probably TestRenderPie, and the other is the method just before it. Each saves m_bitmapCanvas as PNG into the imgByte stream, calls Dispose and then Close on it, assigns imgByte.ToArray() to bitmapBytes, and returns that local. The local has no other use. It adds a line and a name without making anything clearer. The same pattern is being removed from other files in this pass, including title getters, registry version readers and date helpers, so I handle this file in the same way.

The fix is to return imgByte.ToArray() directly. The call, its position and the returned bytes all stay the same. The order of Dispose, Close and ToArray also stays as it is, because changing it belongs in a separate change that gets its own review. A test can render each method and check that the output is a non-empty PNG matching the current result. That confirms the behaviour did not change.